The WIP screen's second search list (lstSearch_02) ignores the company's search preferences. It should drop debtors whose kind (judgment or collection) or payment state the PreferencesSearches row for the company excludes. It should still include debtors flagged as needing the search, either with no search date or with a date older than the configured day window. Admin mode, after a reset, should also show work assigned to other workers. The due count must match the list, and no error messages should appear.

On FrmWIP, the search-02 list is probably filled from debtors with Search02_Needed set, without honouring the judgment02, collection02, PaymentsMade02 and search02_days columns in PreferencesSearches. It probably also stays limited to the current worker's accounts even when chkAdmin is checked. So users see kinds they turned off, debtors who are already paying, or miss colleagues' work when acting as admin. The fix belongs in the query that builds lstSearch_02 and lblNumberDue02. It should read the company's preferences row and apply them as filters, and apply the worker restriction only when admin is off. I want the same filtered set to drive both the list and the "N Due" label so they cannot drift apart.

A test should build one debtor per case, so that a wrong filter shows up as a wrong name. D1 is a plain judgment debtor with no search date and should always appear. D2 has Active_Payment set, so it must drop because PaymentsMade02 is on. D3 is switched to Judgment = 0 and Collection = 1, and it must drop because collection02 is 0. D4 has a Search02_Date 31 days back against a 30-day window and is assigned to 'Limbo'. A non-admin should not see it. After checking chkAdmin and clicking cmdReset, the admin should see it alongside D1.

I compare only the leading 25 characters of each item, trimmed, because the rows are fixed-width. The admin list is sorted before comparing so that query order does not matter. I also assert that lblNumberDue02 reads "2 Due" and that s.Messages is empty, since a broken preferences lookup would likely surface as a message box rather than a wrong list.